The test harness's key tap is unreliable when the game runs slowly. A tapped key can stay down across a frame that runs late. The game repeats a held input after half a second, so one tap can act twice. A press and its release can also be read in the same keyboard poll, and then the tap is lost. Menu tests that step through the pack with many taps depend on each tap counting exactly once. A tap should last exactly one read of the keyboard, whatever the frame rate, and return only once the game has acted on it.

Today `Tap` optionally pushes the held key down and then pushes the tapped key down. Each push goes through `Push`, which waits until `Keyboard.GetState().GetPressedKeyCount()` changes. It then runs `game.Frames(1)`, pushes the key up and waits again, releases the held key, and runs one more frame. So the key is down for at least one update, but the harness does not control how much real time passes before the up event is pushed. If that frame runs late, the game sees a key held long enough to trigger its repeat. Separately, because several updates can share one keyboard read, timing the release in updates does not map cleanly onto polls.

What I want is for the release to be tied to the game's own observation of the press. I'll add a small `GameComponent`, `KeyRelease`, created on the game thread via `game.Do`. It records the pressed-key count when it is built, which is after any held key is already down. It sets `UpdateOrder = int.MinValue` so it runs before the game's own update logic. In the first `Update` where the count exceeds that baseline, it pushes the key-up event and sets `Done`. The release then lands at the next poll, so the key is read down exactly once. Releasing from the harness thread after a fixed frame count can't guarantee that, which is why I'm not just tuning the `Frames` call.

`Tap` then pushes the key down without waiting and waits until `Done` is set and the pressed count is back to 1 with a held key or 0 without. After that it removes the component, releases the held key, and runs a frame. `Push` changes to take the SDL event type directly (0x300 down, 0x301 up). The repeated `GetPressedKeyCount` calls become a `PressedKeys` helper, and the class summary is rewritten to describe the new guarantee. One edge case is that the final count check assumes no other keys are down during the tap. That holds for the harness's own use, but a stray held key would make the wait time out rather than pass silently.

A test should pin down that one `Tap` produces exactly one action even under slow frames. Pack-menu navigation, where `Choose` and `PageDown` move a cursor and a repeat would land on the wrong item, exercises this directly. Taps with a held modifier should still act once and leave nothing pressed.